When a chat item shows a centered system notice, its height is never updated. The item keeps whatever height it had before, so the notice row can be too tall or too short in the list. The item should fit its height to the notice it displays.

In the system-notice branch, the code positions BcContent below LblInfo, sets the background radius from BcContent's height, and centers SystemMsg inside BcContent. Then it returns early. That return skips the height update at the end of the method, and the comment there says the item keeps its current height. So a notice item inherits a stale height, probably from its initial size or from an earlier layout, and that height does not depend on the notice content.

I don't want to restructure the method so the notice falls through to the shared height code. That code probably measures text and image content that this branch doesn't have. Instead I'll set the height right before the return: the bottom of BcContent, which is its Height plus its Top, plus a margin of 15. I'll update the comment to say the height is fitted here. A test should check that a notice item's Height equals the content bottom plus that margin.